The interop helpers in Module1 that back the FindManagerWrapper types are hard to read and review. Every iterator equality and not-equal function, plus IteratorBaseHasContainer, builds its boolean through an int temporary, an if/else and a `num != 0` step. The GCHandle helpers and the destructor-style functions are full of casts to object and void* that do nothing. I want these bodies cut down to the direct expressions they stand for. Behaviour, signatures and marshalling attributes must stay the same. The goal is that reviewers can check the pointer and handle logic without working through the noise.

Today the comparison helpers all share one form. TreeConstIteratorNotEqual, the three list NotEqual functions and FourthListIteratorNotEqual each call their Equal counterpart. They put 1 or 0 into an int `num` depending on the negated result, then return `num != 0`. The Equal functions do the same with the int compare at offset 2 (`*((int*)self + 2) == *((int*)_Right + 2)`). IteratorBaseHasContainer does it with `*((int*)self) != 0`. Each of these is a single boolean expression spread over about eleven lines. That makes the file longer and hides the one comparison that matters.

The fix is to return the expression directly. `!XEqual(self, _Right)` gives exactly what the int round-trip gave, because `num` is 1 exactly when the negation is true. The same holds for the node-field compare and the non-null check. The side-effecting call in each Equal function must stay where it is, in front of the return: FirstListIteratorCompatible, SecondListIteratorCompatible, ThirdListIteratorCompatible and FourthListIteratorCompatible. I keep the `[return: MarshalAs(UnmanagedType.U1)]` attributes as they are. They govern how the bool crosses the native boundary, and the body's shape has no effect on them.

The casts are the second kind of noise. In DeviceHandleConstruct and ManagerHandleConstruct, `GCHandle.Alloc((object)t)` upcasts a reference type to object, and the compiler does that implicitly anyway. The same goes for `gCHandle.Target = (object)t` in the two assignment helpers. In the destructor-like functions, the `(void*)self` and `(void*)node` casts are implicit pointer-to-void conversions in unsafe code. Dropping them changes no IL semantics. The GCHandle still gets a normal handle, and its raw value still goes into the first pointer-sized slot. The comments about pairing each construct with one destructor, and about retargeting the existing handle, still apply word for word, so I leave them.

I also thought about going further. I could fold the `result` locals in the destructors into a direct `return self;`, or inline the `result = self; return result;` sequences in the handle-assignment helpers. That is the same kind of cleanup, but I'm keeping this pass to the boolean patterns and redundant casts so it stays easy to review. Anything beyond that risks touching control flow around `delete`, which deserves its own look. Reordering the Compatible calls or merging Equal and NotEqual into one helper is not in scope either.

This goes together with similar tidying elsewhere. In the wrapper classes, property getters return Module1 calls directly instead of through locals. A `(Exception)null` argument loses its cast. The oddly named private cleanup methods `cqc` and `cpn` become `Cleanup`. Those callers depend only on the signatures here, which don't change, so nothing else in Module1 has to move. The renamed methods probably still need a check that every call site uses the new name.

Tests should pin down that behaviour is unchanged. For each list iterator type, two iterators on the same node must compare equal and NotEqual must return false, and iterators on different nodes must give the opposite. The Compatible check must still run before the comparison. IteratorBaseHasContainer must return false for a zeroed first slot and true otherwise. For the handle helpers, a construct followed by an assign and then the destructor should leave the target reachable until the free and leak no handle.